The logging helpers and a few entry points have meaningless names such as nwbhfb, nwbhez, nwbhfa, igyueh, oqdesg and rxpihj. Readers can't tell the log level or purpose at a call site. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Everywhere in the project, logging goes through AppLog methods with unclear names. From the call sites, nwbhfa carries debug-level messages such as command traces and interceptor notes, nwbhfb carries info, and nwbhez carries warnings like rejected receipts. In this file the fiscal register logs its shift and document summary through nwbhfb. EmulatorPrinterConnector.igyueh only assigns the payout handler to the register. I'll rename these to WriteDebug, WriteInfo, WriteWarning and ConnectEmulatorPrinter. In ConnectionState, oqdesg and rxpihj become StartCloudPing and StartInformationRefresh, matching their doc comments.

This is a pure rename. Format strings, arguments and the methods' behaviour stay exactly as they are. I rename rather than add wrapper aliases, so only one name exists for each operation. Every caller has to change at once: the logging facades, the print-module interceptors, the receipt registration code and whatever calls ConnectEmulatorPrinter and the ping and refresh starters. Those callers still need a search. The build is the main check. A quick test could confirm that each wrapper still routes to the same level.